The test helpers read the last `show` output through a static pass-through, MatchPlayer.LastShow(), which does nothing but forward to Play.LastShow(). It is a redundant second entry point. Tests should read the last shown screen from its real owner, Play, so there is one source of truth. The wrapper on MatchPlayer should then go away.

MatchPlayer carries a static LastShow() documented as "What the last `show` printed ("" before the first)". Its whole body is a call to Play.LastShow(). Several test files use it anyway. They check screens such as the TryAgain texture, wait for text inside the show loop, count TrialMode splatters, detect the KickOff Rage prompt and read the KickOff button regex. Because the wrapper adds no behaviour, I don't want tests depending on MatchPlayer for state it doesn't own. I also don't want two names for one thing to drift apart.

I'll point every caller at Play.LastShow() directly and delete the wrapper. I won't keep the wrapper as an alias, because that leaves the duplication in place. Behaviour can't change: each call already returns the same string, including "" before any `show`. The one risk is a caller I miss, and the compiler will flag it once the method is gone. Files not yet checked probably have more calls to update. The existing assertions on shown textures already cover this, so no new test is needed. They should simply pass unchanged.